The market type for derivatives is named UsdtFutures, which suggests USDT-margined contracts only. It should be the more general Futures. Every exchange factory, including KuCoin's instrument factory, needs to keep resolving and advertising its futures service under the new name, so lookup and discovery stay consistent.

Right now KuCoinInstrumentServiceFactory.GetService maps MarketType.Spot to the spot service and MarketType.UsdtFutures to the futures service. Any other market type falls through to null. GetSupportedMarketTypes returns Spot and UsdtFutures, and a comment there says that list must match the switch exactly. Because the enum member is being renamed to Futures, every reference to UsdtFutures stops compiling. I also have to fix the comment that mentions UsdtFutures so it doesn't mislead.

This is a plain rename. I'm not adding an alias or keeping both names, because a second member would make the switch and the supported list disagree. Both places in this file have to change together. The sibling factories for KuCoin klines, tickers and streams, BingX and Gate.io change the same way, and Gate.io also switches to GateIoExchange.Id. Some Gate.io comments still say UsdtFutures and need a look. Tests should check that Futures resolves to the futures service, that the supported list is Spot plus Futures, and that a foreign exchange id still gives null.